The logging class starts out with several shared fields unset. These are the gather-data and format-event helpers, the email transmitter, and the dictionary used to suppress duplicate emails. Unless a caller assigns them first, logging an event or emailing it can fail with a null reference. Logging should work straight away with sensible default behaviour, and callers should still be able to replace the helpers.

Right now GatherDataHelper, FormatEventHelper and _emailTransmitter are declared as delegates with no initializer, and _emailDuplicateCheck is a Dictionary(Of String, DateTime) that is never constructed at its declaration. Whatever invokes those delegates or looks up the duplicate-check dictionary probably depends on some setup call having run beforehand. If that call is skipped, or comes after the first log call, the first event fails. The class already has DefaultGatherData, DefaultFormatter and SendEmail, so the defaults exist and simply are not wired in.

I want to set the defaults in the field initializers themselves, using AddressOf for the delegates and New for the dictionary. That is better than adding null checks at each place the fields are used, because it keeps the call sites unchanged and guarantees the fields are set before any shared member runs. Because GatherDataHelper and FormatEventHelper stay Public Shared, callers can still replace them. I still need to check whether some existing initialization routine assigns these fields again. If it does, it could overwrite a helper a caller has already set, and that routine should then only fill in missing values. A test should log and format an event without any prior setup and confirm no exception, and confirm the duplicate-email check works on its first use.